A composite reward with an empty list of sub-rewards crashes when awarded, because the code reads the result of a null accumulated value. Awarding an empty composite should succeed and grant nothing, so that configurations without entries don't break reward flows.

Today `Award` accumulates each sub-reward's result into `value` with `+=`. It then builds a successful `TransactionResult` from `value.Result`. When the reward list is empty, the loop never runs. `value` stays null and dereferencing it throws, as the doc comment admits. The fix is to fall back to an empty dictionary when `value` is null, with a null-conditional read. That way an empty composite returns success with no payload. I prefer that to special-casing the empty list before the loop, because the loop and the null check already cover the case naturally. I also prefer it to seeding `value` with an empty result, which would depend on how `+=` merges with an empty dictionary. The doc comment needs updating to say an empty list grants nothing. It should also note that a battle reward with no kills fails its part, while the composite still reports success.

The same null problem exists in the composite price's `Pay`, which I'll fix the same way. The no-op price returns null today and should instead return a successful result with an empty dictionary, so callers accumulating results never see null. A test should award an empty composite and assert success with an empty, non-null result. It should also pay an empty composite price and check it charges nothing, and check that the no-op price returns a non-null successful result.